The code that sorts NPCs into the car and human lists refers to a path-type enum that NPCController probably doesn't define under that name, so the project won't build or run. It should compare against NPCController's actual patch-type enum, keeping path-following, far-switching NPCs selected as before.

Both loops filter allNPCs on three conditions: offWhenPlayerFar, the NPC type (CAR or HUMAN), and movement.currentPatchType equal to NPCController.NPCPatchType.PATH. The comment says only NPCs that switch off when the player is far and follow a path should be listed. The path check names NPCController.NPCPatchType.PATH, which probably doesn't match the enum NPCController actually declares. As I read it, the nested enum is patchsType, and its path-following member is Patrule. The names are odd, but they are what currentPatchType is typed as, so I compare against them. I won't add an alias or rename the enum, because that would touch every other user of it.

The fix is the same in both loops and leaves the other two conditions alone. Separately, the humans loop adds its matches to cars rather than humans, which needs its own look. A test should load a scene with a path-following car that switches off when the player is far, and check that it ends up in cars.